Resolving a runtime library's assemblies through the compilation resolvers sometimes fails. This happens when the library's package location is given by its path and hash path in the dependency context. Such libraries should resolve their assembly paths from that recorded location, so their assemblies get found and loaded.

Right now, each RuntimeLibrary is turned into a CompilationLibrary so it can go through the compilation resolvers (app base folder, then reference assembly paths, then the package cache). That CompilationLibrary is built from type, name, version, hash, the flattened runtime asset paths, dependencies and serviceable. It drops the library's Path and HashPath. The package-cache-style resolvers probably rely on those to find the package folder and its hash file. So a library whose location is recorded only there can't be resolved, and TryResolveAssemblyPaths leaves assLst without it.

The fix is to pass runtimeLibrary.Path and runtimeLibrary.HashPath into the fuller CompilationLibrary constructor. I'd rather do that than write my own probing, since the resolvers already handle the lookup. The same conversion sits in an Extensions helper that builds the library for its own assemblies list, and it needs the identical change. Null Path or HashPath should act as before. A test should check that a package-cache library with a non-default path resolves to a file under that path.